In the event editor, clearing, reading back or matching scene options looks only at options on active objects. Options that sit under a hidden or inactive parent are skipped, so they are not cleared, are left out of the saved scene list, and cannot be re-selected. Every option should be handled, hidden or not.

UI_SceneManager calls GetComponentsInChildren<UI_SceneOption>() with no argument in three places: in clear, which moves selected options back to the candidate grid; in the method that builds resultSceneList; and in the loop that matches scene ids against options in the other grid. That overload returns only components on active GameObjects. So whenever the current or candidate grid, or an option, is inactive (for example on a panel that is not open), the option is silently skipped. Then clear leaves it selected, the result list loses its value, and a matching id is ignored. Passing includeInactive true makes all three calls walk the whole hierarchy.

I am not adding a separate active-state check or keeping a list of options. The same call pattern appears in the time-range, condition-group, condition-set, function-group and result-editor code, so the same one-argument fix belongs in all of them. That keeps clear, check and getValue working for hidden editor panels. A test should fill an event, save it while the panels may be hidden, and check that the saved data still has every entry and that no exceptions were logged.